The paint handler for pages creates GDI+ Matrix objects and never disposes them. The same happens in the thumbnail view, the zoom helpers and the pages viewer. Each repaint leaks native GDI handles until the finalizer runs, and this can build up during scrolling or zooming. Every such matrix should be released as soon as it has been used, with rendering left unchanged.

In the page paint handler I call CreateGdiMatrix twice: once on DocumentToClientTransform and once on the result of GetPageToDocumentTransform(page). Each result goes straight into e.Graphics.MultiplyTransform and is then left for the finalizer to clean up. Matrix is IDisposable and wraps a native GDI+ object, so this runs on every paint of every page and piles up native allocations. I can wrap each matrix in a using block around MultiplyTransform. Graphics multiplies the matrix into its own transform and does not keep a reference to it, so disposing it straight away is fine. The GraphicsStateSaver scopes are not touched, and the OnPaintPage call still runs with the combined transform in place.

I could cache one matrix per viewer, but the transforms change with zoom and scroll, so short-lived using blocks are simpler. The same pattern repeats in the thumbnail control, the zoom-at-point and zoom-to-rectangle code, and in Client2Page, GetPageFromClientPoint and NormaliseDocumentPoints, so I am fixing all of those together. A test should check that the painted output and the point conversions stay the same.